A UI effect with an auto-dispose lifetime does not reliably go away. If render-queue refreshing is off, or there is no widget or draw call yet, it stays forever. When the view is reused for another model, it can expire early because its old start time carries over. A drag that is under way when the model changes keeps turning the new model. Newly loaded models also get an all-zero rotation instead of the identity. Effects should expire on time, and each load should start clean.

Today the lifetime check sits at the very end of ResetQueue. It only runs after the early return on !isResetQueue and after the 0.5 s throttle. It also only runs if the queue work before it does not return first, and that work may have no widget or draw call to act on. So an effect with isResetQueue off never disposes, and one that does can overrun its lifetime. I will move the check to the top, right after the effectObj null guard, and return after dispose(). That way nothing after it touches a disposed object. The queue gating and throttling then apply only to queue work.

Moving the check is not enough if nothing calls ResetQueue, so setAutoDisposeTime also has to register a repeating FrameTimerManager callback to ResetQueue at 0.05 s under the "UIEffect_SetRenderQueue" key. I still need to check two things: how add treats a key that is already registered, and that dispose removes this callback. Otherwise a disposed effect may keep ticking. An interval this short also keeps the lifetime close to what was asked.

clearRes runs before a new model loads, so it is the natural reset point. There I will call onMouseUp(null) to end any drag, because the drag belongs to the model being dropped. I will also set startTime back to -1 so the next lifetime counts from the new load, not the old one. The -1 also blocks expiry in the gap before startTime is set again. The loaded object gets Quaternion.identity, since an all-zero quaternion is not a valid rotation.

Tests should check four things. An effect with a short lifetime deactivates with no queue work. A reused view gets its full new lifetime. A drag pressed before setUrl does not rotate the reloaded model. The child's rotation is identity after load.